The physics manager form stays subscribed to the project's dynamics after it is closed. Since the dynamics object outlives the form, its state changes keep calling into a closed form. Separately, values typed into the attribute table's value column are checked against the identity range rather than the attribute range. Closing the form should cut it off from the dynamics object, and attribute values should be held to the attribute range.

The form subscribes Physics_ChangedState to dynamics.ChangedState, but nothing unsubscribes it. The project's Dynamics lives longer than the form, so after close the handler still runs against disposed controls. Its lists are probably also still bound to controls through EnabledControlles. The sibling PhysicsMaterialEditorForm already undoes its subscriptions in FormClosing, and I am doing the same for the kinematic character editor. So here I add a FormClosing handler, wired in the designer code next to Name and Text. It removes the ChangedState handler and calls EnabledControlles(false), which I expect detaches the controls from the dynamics data. I should check that EnabledControlles(false) really clears the bindings and does not just grey the controls out. If it only disables them, I need to null the data sources explicitly.

While I am in this code, the cell validation for ATTR_VALUE_COLUMN_NAME passes IDENT_MIN and IDENT_MAX to dgvCheckValue. It should pass ATTR_MIN and ATTR_MAX. The test should open the actor physics layout and add an attribute, then check that an out-of-range value is rejected. A save-and-reload test should close the layout before loading, so closed editors are never fed by the next project.